When the test client connects its SignalR hub, the operator's credentials end up in the connection URL as an "Authorization=<base64>" query parameter, even though they are also sent as a header and a cookie. Proxies and request logs record URLs, so the credentials should never appear there. The server should still get them in the Authorization header.

Right now the data provider builds a query string by joining Authorization, "=" and Credentials.AsBase64EncodedHeader(), and passes it as the second argument to the HubConnection constructor. Further down, the same credentials are added as a header and a cookie, and a comment says this is so the server finds them on whichever transport it uses. The fix is to build HubConnection from the url alone and drop the query string argument. The header and cookie stay as they are. I could look for a way to hide or strip the parameter, but there is no need to send it at all. I should still check whether any server transport probably reads credentials only from the query string, since that path stops working after this.

The existing test runs Client in its own AppDomain against an HttpListener that answers 429. I'll extend that listener to record context.Request.Url.Query and the Authorization header of the request it gets. The new test then asserts two things. First, the query contains no "Authorization". Second, the header equals AsBase64EncodedHeader() for operator/secret, which are probably the credentials Client connects with. Even though the connection is refused, that first request still carries both, so the test pins down the URL and the header together.